Under Mono on Linux the application cannot start. The class that holds WM_SHOWTHIS calls into user32 while it is being set up, that call fails because the library is missing, and nothing else in the class works afterwards. ShowThis fails in the same way. The app should run on Linux, even if raising the already running instance does not work there.

Right now WM_SHOWTHIS is a static readonly field that RegisterWindowMessage("WM_SHOWTHIS") fills in directly. Under Mono on Linux there is no user32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException when the entry point cannot be resolved. That happens inside the static initializer, which means the class ends up unusable as a whole, and that includes RestartApplication. ShowThis calls PostMessage to HWND_BROADCAST and breaks the same way. My plan is to move the registration into a private helper that catches exactly those two exceptions and returns an app-private id, WM_APP + 1, which is 0x8000 + 1. Windows can still compare incoming messages against that value, and no other process will ever send it. I could check the OS up front instead, but catching the real failures covers any platform where the library or entry point is absent, and Windows behaviour stays exactly as it is.

In ShowThis I catch the same two exceptions and do nothing, because without user32 there is no way to broadcast. The result is that a second instance on Linux does not raise the first one. I'll note that in a comment so nobody is surprised later. Any other exception still propagates. A test should check two things. Without user32, WM_SHOWTHIS comes out as 0x8001 and ShowThis returns without throwing. On Windows, the value still comes from RegisterWindowMessage.